The two rewards tests, one checking that About Us shows the cleared levels and one checking that clearing Spruce's thirtieth level offers the review whose Rate opens the store page, each repeat the same setup and cleanup. That setup puts the game on a fresh temporary save, marks the tutorial done and answers the birthday prompt. The cleanup removes the birthday input and deletes the temporary data. Because the copies can drift apart, and any new rewards test would have to copy them again, the fresh-game setup and cleanup should be written once and shared by both tests. Test behaviour should stay the same.

Both tests open the same way. They call Engine.Reset, point Application.persistentDataPath at a new GUID-named folder under the temp path, clear the DataContainer<Root> postfix, reload, and set "key.tutorial.executed" to 1. Each also sets BdayPicker.Input to a StringReader holding "2000-01-01". In each finally block they null BdayPicker.Input and delete the data folder if it exists. Those lines appear twice, word for word, and that duplication is all this change addresses.

I'll move the setup into one private static helper and the cleanup into another. Each test calls the setup first and the cleanup from its finally. The birthday answer belongs in the setup, since it's part of "the game is fresh and past its first prompts." That also means it is set before the About Us test marks its levels cleared, where today it is set just before the try. Nothing reads BdayPicker.Input until Host.Start, so the earlier assignment shouldn't matter. I'm not switching to an xUnit constructor and IDisposable. The statics being reset are global, and keeping explicit calls leaves the order visible beside the test-specific steps. Those steps are saving cleared levels, and setting "key.nextplaylevel" to "True#Spruce#29".

Edge cases stay as they are. The Spruce test restores Console.Out before the shared cleanup, and that order is kept. The setup still sits outside the try, so if it throws, the folder may not get deleted, same as now. A short comment on the setup helper should say what state it creates and that the cleanup helper drops it. Nothing outside this class needs to change. The existing assertions already cover the behaviour, so the check is simply that both tests still pass unchanged.